Game-mode checks across the project compare `gameType` against bare numbers like 3, 4 and 5, so a reader cannot tell which mode is meant. I want these checks to name the mode they test, keeping behaviour exactly the same.

In `PickUpItem.OnStart`, the check against 3 strips the leading Fuel children. The loop stops at the first child with another tag, so pickups must still be ordered with removable ones first. The check against 4 or 5 deactivates children tagged Fuel or Nitro. The same literals show up in the opponent texture choice, the control buttons, the race-complete screen and the HUD text. Each one stands for a mode: 1 criminal, 2 time, 3 cop, 4 plane, 5 outrun. The root problem is that the meaning lives only in people's heads.

I'll replace each literal with the matching `CHASE_GAME_TYPES` member, cast to int. `gameType` and the `GameType` PlayerPrefs value stay ints. Changing the field's type would ripple into saved prefs and every assignment, which is a much larger change.

The main risk is a mismatch. Each member's underlying value must equal the number it replaces, or the behaviour changes silently. A test should set each `gameType` and confirm the same children are disabled as before.